Destroyed customers stay subscribed to the static TargetMatched, ACCEPT and Timer.KASSA events. A later order or sell round then calls into a dead customer, which can break each round after the first. A destroyed customer should stop reacting to these events.

Right now CustomerAI.Start subscribes MoveTo to NewBehaviourScript.TargetMatched and Timer.KASSA, and Move to NewBehaviourScript.ACCEPT. Nothing ever removes those handlers, and the doc comment on Start even says so. The events are static, so they outlive the component. Once a customer object is destroyed, the next raise still invokes its handlers, which touch a destroyed NavMeshAgent and transform. Each new customer also adds more subscribers. That probably explains why a later kalash order after a refused glock can stop reaching the sale.

The fix is an OnDestroy that removes each of the three handlers, matching exactly the subscriptions made in Start. Removing a handler that was never added is harmless, so a customer destroyed before Start runs is fine. OnDisable would also work, but it would break a customer that is disabled and later re-enabled, because Start does not run again. So OnDestroy is the better match. I also need to update the header comment and the comment on Start. A test should run several sell rounds in a row and check that each one opens the sale and raises money without errors.